The fitting's housing chooses its cap style with low-level drawing names (empty polylines, faces). Other electrical products name cap styles after the view mode instead. This code should read the same way, so the mapping is clear at a glance. The drawn output must not change.

Today the Select Case on RenderMode turns ViewTypes3D.Wireframe into KapakiaStyles.EmptyPolylines. Rendered maps to Faces, and every other mode falls through to Faces, with a comment saying those are drawn as Shaded. The result is right, but the code states how the caps are drawn, not which view they belong to. The enum in CommonSketches needs mode-named members: Wireframe equal to EmptyPolylines, and Rendered and Shaded both equal to Faces. I switch this mapping to use them.

Because these are aliases with the same underlying values, the cap-drawing Select Case still matches Faces and EmptyPolylines. Nothing about the geometry changes. I do not move the shaded case to the new half-transparent AlphaKapakia style, as the PV module code does, because that would alter what this housing looks like. A test should confirm the figures are unchanged: Wireframe still gives bare outlines, and Rendered, Shaded and any other mode give filled faces.